Reading a memory (.MES) file fails when another program already has the file open for reading, although we only need to read it. Also, when the output .MES file can't be created (say the folder is missing), the call reports "no value" and leaves no error text, so callers can't tell what went wrong.

The reader opens sInputMemFileName with only FileMode.Open. That probably defaults to read/write access, so the open conflicts with another handle that has the file open without allowing writes. The file is only read through a BinaryReader, so asking for FileAccess.Read is enough and states the real intent. I keep FileMode.Open, so a missing file still fails as it does now.

In the write path, the catch for a failed output file calls StopMemFunction with MVAL_NoValue and only writes a dump line. That makes a real failure look like an empty result. I'll report MVAL_MeasuringError there instead. I'll also set LastErrStr to the function name plus "Err - can't create output file" and the exception message, and reuse that string for the dump line. CallLockCheck(false) and the return stay as they are. Tests should do two things. First, read the memory file while a File.OpenRead handle on it is still open. Second, write to a path in a folder that doesn't exist and check both the MVAL_MeasuringError state and that GetLastErrStr() contains "can't create output file".